The internal constant that holds the environment variable name "RSM_HPC_JOBNAME" is called as if it carried a job account name, but it carries the job name. The misleading name invites misuse next to account-related settings. It should be renamed so the identifier matches what the variable holds, with its value unchanged.

The class in Melmedex.Rsm.ClusterOperations keeps a set of constants that name environment variables, such as RsmQueueVariableName for "RSM_QUEUE_NAME" and RsmComputeServerMachineVariableName for "RSM_COMPUTE_SERVER_MACHINE_NAME". One of them, RsmJobAccountNameVariableName, maps to "RSM_HPC_JOBNAME". The string is about the job name, not an account, so the identifier disagrees with its value. Anyone wiring up account handling could reach for it by mistake. The fix is to rename the identifier to RsmJobNameVariableName and leave the string exactly as it is. Changing the string instead would break the contract with the scripts and environments that read RSM_HPC_JOBNAME.

The constant is internal, so the rename stays inside the assembly, but every reference to the old name has to be updated. Those references probably sit where job environment variables are built or read. Friend assemblies reached through InternalsVisibleTo, including test projects, still need a look. A test should confirm that the job name is still exported under "RSM_HPC_JOBNAME".